The kingdom map tests never cover reinforcing an ally. A player who joins an alliance should be able to tap an ally's city on the world map, choose reinforce from the touch circle, and send a march. The march should then appear as a reinforce march aimed at that city, and the player should be able to recall it from the march's circle with the recall item. Without a test, a regression in any step of this common cooperative flow would go unnoticed.

The existing map tests exercise marches such as encamping and the single march slot, but nothing sends a reinforcement. Reinforce only makes sense when the tapped city belongs to someone in the player's alliance, and the test player starts without one. So the test first has to put the player in an alliance. The cleanest way is to push the same user and alliance_member data the server would send when an application to the alliance is accepted: uid 10001 in alliance 105001 with acronym IWF. This uses the existing Push helper and needs no production change.

The flow itself reuses the helpers the neighbouring tests rely on: EnterKingdom, TapTile, ClickCircle, Sent, OpenMarchCircle and game.RunUntil. I tap (104, 96) and first assert that the circle's tData.OwnerName is "WolfKing", so a wrong tile fails early and clearly. The reinforce button is probably circle index 1 for an ally's city, and recall is probably index 1 for an own march. Both indexes still need a check against the circle layouts. Through MarchAllocDlg.OnMarchButtonClick the test should pin that PVP:startReinforce goes out with y = 96. It should also pin that march 103102 arrives with MarchType.reinforce and targetLocation Coordinate(1, 104, 96). The recall goes through MarchCallbackDlg.OnBuyButtonClick as Item:buyAndUseConsumableGoods, and the test waits until the march is gone from DB_March.

The main edge case is leaking state. Alliance membership is global, so if an assert fails partway, later tests would run with the player still in the alliance. The finally block pushes alliance_id 0 with an empty acronym, deletes the alliance_member row, and calls BackToCity. The test relies on march id 103102 and the WolfKing city at that tile being set up by the fake server. That still needs confirming.